The local variable names in this distribution view are misleading, and that makes the ERP transfer and import code hard to follow. A list that holds transfer-order headers is called `lines`, even though every header carries its own `lines` array. The error-message string is called `dd`. A file-dialog result is called `chBox`. The import form variable is misspelled `inportF`. The order form is called `frmRapor`. Rename these so each name says what the variable actually holds. Behaviour must stay exactly the same. This matches the naming cleanup happening in the related SAP/ERP export code.

At present the ERP send method builds a `List<ETGVellaviaAIFCreateTransferOrderHeader>` named `lines`. It fills each header's own `header.lines[index]` entries, adds the header to that list, and passes `lines.ToArray()` to `createTransferOrder`. Reading it, `lines` and `header.lines` mean different things, and that is confusing, because one is a collection of headers and the other is the detail rows inside a header. I rename the outer list to `headers`. The catch block builds a message from `er.Message` plus the inner exception message into a variable called `dd`. I rename it to `mesaj` to fit the Turkish naming used elsewhere, like the "HATA AXAPTA" caption.

The other names are just as opaque. The Excel import handler stores the `OpenFileDialog.ShowDialog()` result in `chBox`, which reads like a checkbox. `dosyaSecimi` (file selection) says what it is. `inportF` is a typo for `importF`. In `btnSiparis_ItemClick` the `FrmDagitimSiparis` instance is called `frmRapor`, as if it were a report form. It opens the order form, so `frmSiparis` fits better.

I am keeping this to pure local renames. I could also restructure things, for example pull the header-building loop out or share the exception-message formatting. That would mix behaviour risk into what should be a reviewable naming pass. Every variable I touch is local to its method, so nothing outside the method can depend on the names. The calls `createTransferOrder(...)`, `MessageBox.Show(...)`, `memoHata.Lines = rslt` and `Show()`/`ShowDialog()` keep the same arguments and order. I still check each method for a variable already called `headers`, `mesaj`, `dosyaSecimi`, `importF` or `frmSiparis` so a rename can't shadow or collide with one. I also make sure no use of the old names is missed, especially `lines` versus the field `header.lines`, which must stay untouched. The compiler will catch any leftover reference to a removed local.

Alongside this, the sibling export code has similar cleanup: `sendersENDdestinations` becomes `sendersAndDestinations`, its SAP variant follows, and `endTANim1000` becomes `depoCiftleri`. These renames belong together as one readability pass over the distribution views, and there is nothing to update in other callers.

There is no new behaviour to test. The useful check is that the project builds and the flows behave as before. Test mode should still only open the log dialog. The ERP call should receive the same header array, so the same count of headers as distinct warehouse pairings. A thrown service fault should still show the message plus the inner message on a new line. A cancelled file dialog should still skip the Excel import. The order button should still open `FrmDagitimSiparis`.